The J1 layout tests cover almost nothing. Today a single test renders the nav menu as the signed-in admin and checks the greeting and the config link. The rest of J1 goes unchecked. Nobody verifies that picking a culture stores it and reloads the app, that switching to dark mode reaches the theme, or that the sign-out and sign-in buttons go to the authentication routes. Nobody checks that a teacher or an anonymous visitor is kept from the config link. The J1 suite should cover the whole journey so that regressions in the shell of the app are caught.

Right now the suite has one fact. It renders NavMenu, waits up to twenty seconds for "ConfigLink", then asserts "Greeting, Ada". That exercises only the admin path of the menu. The culture selector, the dark-mode selector and the logout button live in MainLayout, and none of them is touched. The negative cases, a teacher or nobody signed in, are never exercised, even though the menu's behaviour in those cases is the part most likely to break quietly.

I'll render MainLayout with a trivial Body so the full shell is driven as the admin. From there I invoke the FluentSelect<string> ValueChanged with "fr-CA". Then I check two things: the single argument passed to the "blazorCulture.set" JS call, and that the first entry in BunitNavigationManager's History was a force-load. I go through the component instances instead of DOM events because the Fluent web components don't get their change events from bUnit clicks. Next I fire SelectedOptionChanged on the FluentSelect<DesignThemeModes> with Dark and read FluentDesignTheme's Mode. Finally I click the fluent-button containing "LogoutButton" and expect the URI to end in "authentication/logout". Putting all of this in one test keeps the rendering and config-load wait to a single pass. I'm replacing the hard-coded twenty-second timeout with the shared Wait that the other journey tests use.

The other-user case is a theory over Teacher and null that uses SignInAs. Waiting for markup is wrong here, because the assertion is an absence and would pass before anything has loaded. So I wait on menu.Instance.State instead: IsConfigLoaded always, and IsAdminValidated too when a user is signed in. That means the admin check has actually finished before I assert that "ConfigLink" is missing. Nobody has IsAdminValidated to wait for, presumably because that check doesn't run anonymously. The "LoginButton" should appear only when nobody is signed in, and for the anonymous case clicking it should navigate to "authentication/login".

This relies on ClientTestContext providing Wait, Teacher, SignInAs and a JSInterop mode that records "blazorCulture.set". The other journey files appear to depend on these members too, but the base class still needs a look to confirm they exist. I'm also assuming NavMenu exposes a State with those flags, as the J4 and J5 tests assume for their pages. The summary gets widened to mention that the profile card belongs to J2's Home.